The register update in the production code takes the lock by hand with Monitor.Enter and Monitor.Exit in a try/finally and spells the addition out in full. This makes a one-line update hard to read. It should read as an ordinary locked increment and behave exactly as it does now.

Right now, when simulated is positive and register is not null, the code copies register into a local gate. It calls Monitor.Enter(gate, ref held) inside a try and releases the lock in a finally only if held is true. Inside the lock it writes register[recipe.products[slot]] as its old value plus simulated * (multiplier - 1). C#'s lock statement expands to the same enter-with-flag and conditional exit, so lock (register) gives the same locking on the same object with far less code. Once that is in place, the System.Threading import has no use in this file and can go. I also fold the read-then-write into +=, which evaluates the index once and gives the same result.

The comment that says other threads share the array still holds, so it stays. A test should confirm that the register entry grows by simulated * (multiplier − 1) while produced[slot] keeps its checked arithmetic. It should also confirm that nothing is written when simulated is zero or register is null.